A heal that should go to the most wounded ally does not reliably land on the ally with the least health. The target finder sorts allies by health and then still picks among them at random, so the choice can vary with the battle seed. Skills like this should deterministically pick the living allies with the lowest health, up to the skill's target count.

In the target finder, the branch for "lowest health" targets sorts heroList by Entity.HpPercent, ascending. It then hands the sorted list to RandomX with rCount, which the old comment describes as effectively the random algorithm. So the sort is thrown away, and which hero gets healed depends on the random seed rather than on who is hurt worst. The fix is to walk the sorted list in order, skip null entries and dead heroes, add each living one to targetList, and stop once rCount reaches zero. I am not just changing RandomX itself, because other target modes probably rely on its random behaviour. Skipping the dead matters since a dead hero has the lowest percentage and would otherwise always win. If fewer living heroes exist than rCount, the loop simply returns fewer.

For the test, I add skill 102 with ActionTarget 26 and TargetNum 1 to the shared config. I build a red team of three heroes with RemainHp 100, 40 and 90. I init PVEModelData and a PVETargetFinder, set SeedIndex to 1 as a battle would, and assert that Get for the first red hero returns exactly hero 32. That pins down the selection order against a fixed seed, which the random pick would not guarantee.